Find and Replace on the ribbon do nothing in the main window today, even with a tool open. They should open the search window on the open tool and be enabled only when searching or replacing is possible. Then users can look for and change texts across the tool's views and pages.

The main window's code-behind wires up move and resize input bindings and keeps focus on the page view, but it has no handlers for the Find and Replace routed commands. So the ribbon buttons have nothing behind them. On the view model side, a search part of MainViewModel now exposes CanSearch, Search, CanReplace and Replace. CanSearch is true when a tool is open. Search and Replace open the search window through a search window service; Replace does so only when CanReplace allows it. I am adding CanExecute and Executed handlers that delegate to these.

Each CanExecute handler first checks that ViewModel is not null, because command routing can query before the data context is set. The Executed handlers rely on CanExecute having gated them. The XAML still has to bind ApplicationCommands.Find and Replace to these handlers, probably as CommandBindings on the window. A test should show that the commands are disabled with no tool open and that executing Find opens the search window.